Converting from rubles to thousands of rubles gives the wrong scale factor. ToDecimalCIKoef returns a whole number, so a factor of one thousandth cannot be represented. It should return the exact fractional factor (0.001 for Ruble to ThousandRubles) so that callers scaling amounts by it get correct values.

ToDecimalCIKoef declares its result as int and keeps it in an int local that starts at 1. When the input unit is smaller than the target unit (inPar < outPar), the comment says the value is divided. Integer division or truncation cannot produce a factor below one, so Ruble to ThousandRubles cannot come out as 0.001 and probably collapses to 0 or stays at 1. Changing the return type and the local to decimal keeps the same branch logic but lets the division produce the exact fraction. Decimal is a better fit than double because the rest of the conversion API, such as ToDecimalCI, already works in decimal and money needs exact base-ten fractions.

Callers that assign the result to an int, or compare it with an int, will need a look after the type change. A test should assert that Ruble to ThousandRubles yields exactly 0.001m.